The transaction list reuses the name of the moves list's response type for its own nested response class, and it calls its request payload string "jsongame_id". There is already a comment warning readers that this is not the MovesList type. The names should say what these things actually are: a transaction list response and a serialized request. That way readers stop confusing the two screens.

Today `RalvevexTransactionList` declares a private nested `[Serializable]` class called `MovesListResponse`. It derives from `ServerResponse` and holds an array of `RalvevexTransactionData`. The callback for "service/ralvevex/get_game_transactions" deserializes into it with `JsonUtility.FromJson`. A `MovesListResponse` with different contents also exists in MovesList, so the code carries a comment to explain that this one is the local type. The serialized request is stored in `jsongame_id`, but the string holds the whole `TransactionListRequest`, not just a game id.

I'll rename the nested class to `TransactionListResponse`, to sit alongside `TransactionListRequest`. I'll also rename the local variable to `requestJson` here, and make the matching rename in MovesList, so both screens read the same way. The class is nested and private, so only its one use inside this file has to follow. `JsonUtility` maps fields by name, not by class name, so parsing of `content` is unaffected. The existing comment still applies after the rename. A quick check is enough for testing: loading a game's transactions should still fill the list as before.